The particle sound script sometimes plays death sounds for particles that no longer exist. It should only consider the particles that are actually alive this frame, so each real particle dying near the end of its lifetime plays its sound once and leftover data never triggers audio.

Right now I call `particleSystemToUse.GetParticles(m_particles)` and ignore its return value, then walk the entire `m_particles` buffer with a foreach. That buffer is sized to `main.maxParticles`, but `GetParticles` only writes the first N slots, where N is the live count. Slots past N still hold whatever was copied in on earlier frames. If one of those stale entries had a `remainingLifetime` between 0 and 0.1, it keeps passing the check, and every time the 7-second mute on that id runs out it can play a sound again for a particle that is gone. Going over the full buffer also does extra work every frame.

I'll keep the returned count and loop by index up to it, reading `m_particles[id]` inside the loop. The id is still the buffer slot, so `killedParticles` and `ResetKillableCoroutine(id)` behave as before, and the separate `id++` counter is no longer needed. Clearing the buffer each frame would also work, but it costs more and hides the real cause. A test should emit a burst, let the live count drop, and check that no sound comes from slots at or beyond the current count.